The BsonInt32Serializer wrapper and its sibling serializers do not declare the static native handle fields that their members and static setup refer to, so the classes fail to build. They need to compile and reach the native field and methods again.

The BsonInt32Serializer wrapper has a static `__instance` property and probably an Instance getter, a constructor, DeserializeValue and SerializeValue that call into native code. They go through handles such as NativeFieldInfoPtr___instance and per-method pointers, but the class never declares those fields. The other partial files for sibling serializers like BsonDoubleSerializer, BsonDecimal128Serializer and BsonArraySerializer have the same gap. I add private static readonly IntPtr fields to each class, one per native member, named the same way across all serializers.

I keep them readonly statics because each is set once, in setup that runs before any member, and is never reassigned. Storing them on a shared base is not an option: each native class has its own tokens. Field order doesn't matter. Someone still needs to check that the static initializer sets exactly these names. A test should build each serializer, read its instance, and round-trip a value of the Bson type it serializes.